In the moments preview block, the local holding the snapshot's approved pictures is called setAt. The name reads like a timestamp, not a list of pictures, which misleads anyone reading the ordering line. It should be renamed to say what it holds, with no change in behaviour.

Right now, when count is above zero, the code reads the Approved collection from MomentsPublic.SnapshotAsync into a variable named setAt. It then orders that collection by ApprovedAt, falling back to Created, then by Id descending, and takes count items. The name setAt hints at a single date. Since the comment just above calls these "Approved pictures", I rename the variable to approved so the name matches the value. The same kind of naming cleanup is happening in neighbouring admin and upload code, where out2, cmtAction, cell and wasMine are getting clearer names.

This is a pure rename within one block. Only two spots use the variable: the declaration and the OrderByDescending chain. No other code reads it, so nothing else has to change. The ordering, the tie-break on Id, Take(count) and the rendering of the grid stay exactly as they are. The existing tests for preview ordering should keep passing unchanged, and no new test is needed.